A catalogue update is handled in two places, and they act differently. The main catalogue view fails when the local catalogue folder does not exist yet, while the download window copes with that. Both should behave the same way. A good archive should replace the folder whether or not it already exists. A broken archive should leave the old catalogue untouched and remove any half-unpacked folder.

Right now the update in Materialkatalog unpacks the downloaded zip into dir + ".new" with ExtractCatalogArchive. If that throws, it deletes the partial folder and rethrows. It then calls Directory.Delete(dir, true) with no existence check, so a first download, where the folder is missing, fails at that point. The download window repeats the same unpack-and-swap sequence. It does check Directory.Exists before deleting, and it clears newDir in its finally block. Two hand-written copies of one step have already drifted apart, and that drift is the real cause of the bug.

I'll move the sequence into one internal static helper in Materialkatalog, next to ExtractCatalogArchive, and have both callers use it. That fixes the missing existence check once, in the shared helper, rather than patching the first copy. The helper removes the .new folder when extraction fails. Because of that, the window's own newDir cleanup and the variable can go, while its finally still deletes the zip.

One case still needs a look: a stale .new folder left behind by an earlier crash. ExtractCatalogArchive extracts with ExtractToFile(target, false), so it probably throws when a file is already there.

Tests should cover three cases:
- With no destination folder, a good archive creates the destination.
- With an existing destination, its contents are replaced.
- A corrupt zip leaves the existing folder unchanged and leaves no .new folder behind.